The mail-sending routine creates an SmtpClient and a MailMessage but never disposes of either. Connections and message resources are left for the garbage collector, including when sending throws. Repeated sends could hold sockets open or leak handles. Both objects should be released deterministically after every send attempt, whether it succeeds or fails.

Right now the method builds an SmtpClient with an object initializer for host, port, network delivery, credentials and a 30-second timeout. It then sets EnableSsl, creates a MailMessage from the user, recipient, subject and body, marks it as HTML and calls Send. Neither object is ever disposed. Both implement IDisposable, and the client can keep a pooled connection alive, so every call leaves something behind. If Send throws, control jumps to the catch block, and only finalization will clean up.

I'll wrap both objects in stacked using statements and move the EnableSsl, IsBodyHtml and Send calls into the shared block, so the message is disposed before the client. This keeps the same initializer and the existing try/catch, and both objects are released even when sending fails. I'd rather do this than add explicit Dispose calls in a finally block, since that is wordier and easy to get wrong. A unit test is awkward without a real SMTP server. At most I can check that the failure path still reaches the catch handler.